The key settings dialog in the BD editor still looks up its localized text through the old `velrania` resource module. The project's resource lookup (`Module.GetAppResource` and the `Langs.KEY` identifiers) now belongs to `iasm`, so this dialog is out of step with the other editor panels being moved over. Every string in the dialog should come from `iasm`, with nothing else changed: the title, the OK and Cancel buttons, the line, point and title section labels, and the missing-key error message. The Korean fallback texts and the dialog's layout and behaviour must stay exactly as they are.

This dialog builds all of its visible text in code. The constructor sets the window title to K_SET and the button captions to S_OK and S_CANCEL. The Normal key type builds the line and point groups, and each field label comes from the SYSTEM_* keys. The Title key type builds the S_FORMAT group and the SYSTEM_NAME field. The confirm handler shows DATA_KEY_NOT_CONTAINS when BD_DEFINE.GetKeyInfo returns null. Every one of these calls goes through velrania.Module.GetAppResource with a velrania.Langs.KEY value and a Korean fallback string.

The resource lookup is being consolidated under iasm. The sibling editors, such as the polygon/rect editor tabs, the condition panel and User_BD_OrbitGraph, are being moved in the same pass. If this file still points at velrania, the editor either keeps a dependency we mean to drop or stops compiling once that module goes away. The fix is to qualify every lookup with iasm instead.

I could also add a using alias that maps velrania to iasm, or add an import and call Module.GetAppResource without a qualifier. I'd rather write the full namespace at each call site. The other editors do the same, so a plain text search for the old name is enough to confirm nothing is left. An alias would hide the move, and a bare Module is easy to confuse with some other Module type in scope. This is a one-for-one replacement of the namespace prefix. The arguments stay the same, and so do the four-argument form with the KEY enum and the two empty trailing strings.

The main risk is that iasm.Langs.KEY might not carry every identifier this dialog uses: K_SET, S_OK, S_CANCEL, S_FORMAT_LINE, S_FORMAT_POINT, S_FORMAT, SYSTEM_USED_YN, SYSTEM_COLOR, SYSTEM_WIDTH, SYSTEM_DASH, SYSTEM_SIZE, SYSTEM_NAME and DATA_KEY_NOT_CONTAINS. The four-argument overload that takes a KEY also has to exist on iasm.Module. The other panels call a five-argument overload with an empty string key, and OrbitGraph uses a two-argument one, so the overload set clearly differs between call sites. I still need to check both points; the compiler will catch either mismatch. It also matters that the enum values resolve to the same resource entries as before. Otherwise labels will quietly fall back to the Korean defaults in other languages.

Nothing else in this file should move. The UsedLine and PointUsed handlers still get attached before Text is assigned, so the colour, width, dash and size boxes are greyed out correctly on load. The 0.1 to 20 NumberArea limits on LineWidth and PointSize stay, and so does the null guard that creates a BD_PointSetting. Elsewhere, the related editors are dropping imports that are no longer needed, such as sydetro.Wpf.Tool.ZERO and the static ControlData import. Any remaining velrania references in other files probably need the same sweep before the old module can go.

A test should open the dialog for a Normal key and for a Title key. It should check that the title, the button captions and every group and field label resolve to non-empty strings from the iasm resources. For the current language, those strings should match what the velrania lookup returned before. A second case should confirm with a key that BD_DEFINE.GetKeyInfo does not know. It should check that the DATA_KEY_NOT_CONTAINS message is shown and that DialogResult stays unset.